Tidy up small oddities in the voice notes view model so it reads cleanly. The region labels for the player section are misspelled as "Playa", and the recording file path is built with a redundant nested string.Format call. Behaviour should stay exactly the same.

The recording start code builds _currentRecordingFile by calling string.Format on the result of another string.Format. The inner call already yields the finished path, year/month/day/VoiceNoteHH-mm-ss.mp3. The outer call receives that string as its format with no arguments. It only returns it unchanged because the path holds no braces, so it is dead weight and could break if the format ever changes. I will keep one string.Format with the same format string and arguments. The comment about two recordings in the same second sharing a path still holds, and that collision stays as it is.

The two region names, PlayaProperties and PlayaMethods, become PlayerProperties and PlayerMethods. Regions are compile-time labels only, so nothing else depends on them. A useful check is that a recording started at a known time still produces the same path string as before.